The startup self-update only half-repairs databases where a previous upgrade was interrupted. For the price-change table, it only checks for BRUT_19, so BRUT_9 and BRUT_5 never get added if that first column already exists. A half-added set also makes the upgrade stop with an error. For the distributor custom-fields table, it never rebuilds its ID trigger once the table exists. Running the self-update on any such database should finish the missing pieces without failing, so the installation ends with the full schema and the startup upgrade stays repeatable.

Today the first block sends a probe query that selects only BRUT_19 from MODIFICARI_PRET_PV. If that query throws, it runs three ALTER TABLE statements in a row, adding BRUT_19, BRUT_9 and BRUT_5. Any database where BRUT_19 is already there passes the probe, so the other two columns are never checked. The reverse case is worse. If BRUT_19 is missing but BRUT_9 already exists, the second ALTER throws, BRUT_5 is never tried, and the exception escapes the repair path. A single failure partway through leaves a schema that the next run can neither detect nor fix.

The custom-fields block has the same weakness at a larger scale. Its probe only proves that the table can be queried. After the table, primary key and index, the repair path goes on to a further try block that probably creates the DISTR_CFIELDS_ID trigger; I still need to read that part to confirm what it does. If the table exists but the trigger does not, nothing ever sends the code back into the repair path.

For the columns, the probe should select all three columns, so a missing one triggers the repair. Each ALTER then needs its own try/catch, so a column that already exists is logged and skipped instead of aborting the rest. For the custom fields, I want the probe to also query RDB$TRIGGERS for DISTR_CFIELDS_ID, read one row, and throw if none comes back. That reuses the existing catch as the single repair entry point instead of adding a separate branch just for the trigger. Once the repair path can be entered on a fully built table, CREATE TABLE, ADD PRIMARY KEY and CREATE INDEX will fail, so each of them also goes in its own try/catch that logs the exception and moves on.

I considered checking the system tables for each column and object before every DDL statement. That would be more exact, but it means much more code in a method that already works by "try it and tolerate failure". Per-statement catches fit the surrounding style and make every step repeatable. The trade-off is real. The catches take any exception, not only "already exists", so a genuine failure such as a lock conflict gets logged with an "ALREADY DONE" label and skipped. The log line includes the full exception text, so it can still be diagnosed. Also, the existing "UPDATE base288" log line still runs after a skipped ALTER, which slightly overstates what happened.

Some details need care. RDB$TRIGGER_NAME is a fixed-width padded field. Firebird's equality test ignores trailing blanks, so the plain string comparison should still match, but the name must be the uppercase form the trigger was created with. The reader and command from the probe are closed and disposed before the throw, so the new query does not leak them.

Tests should cover four starting states. A fresh database should get everything created. A database with BRUT_19 but without BRUT_9 or BRUT_5 should end with all three columns. A database with the custom-fields table but no trigger should end with the trigger in place and no startup error. A fully migrated database should leave the schema unchanged on repeated runs, apart from log entries.